The tests for the bill/payment entry grid, the challan grid and its deductees dialog never type into the grids the way a user does. They switch off the new-row line, push objects straight into the bound list, or set cell values in code. That skips the editing controls, the section combo, cell validation and the deductee-code lookup, so a grid that loses what the user types (as happens under Mono) still passes. I want these tests to enter data through the cells, pick sections from the combo by their code, and check the saved amounts and computed TDS.

Right now `BillsPaymentsAreSavedForTheReturnOfTheMenu` sets `AllowUserToAddRows` to false. It then calls `AddNew` on the `BindingList<Tds_DataNtry>` and fills in `Ddee_Id`, section and amount by hand. The challan test writes `1000.0` straight into the `dgvcAmt_Tax` cell and fills the deductee rows on the object. None of this goes through `BeginEdit`/`EndEdit`, the combo's item parsing, `CellValidating`, or the handler that looks a typed deductee code up in the master. Those are the paths that break under Mono. There the new-row line adds two entries and drops what was typed, and `CellValidated` fires before the value reaches the row. The tests have to take the user's path.

I'll add a `Type` helper to `TdsClient`. It makes the cell current, begins the edit, and sets the editing control's text. For a combo cell it instead selects the first item whose displayed text starts with the given string, so "194J" picks the section by its code. It then ends the edit. If `EndEdit` refuses, it cancels, as a user pressing Esc would, so one bad value doesn't stall the run. `TypeRows` types a table of strings row by row. It addresses `Rows[r]` directly, so it relies on a row being there to type into. On .NET that is the grid's new-row line. Under Mono it is the blank last row the form adds after a value changes in its last row, which the form side still has to provide.

Typing can raise message boxes, so the callers wrap it in `AnsweringBoxes`. That exposes a flaw there. The dialog callback runs inside the timer tick, so any box the callback itself raises (typing inside the deductees dialog) sits modal with no tick left to answer it. I'll post the callback with `BeginInvoke` so it runs after the tick. Because of that, the second-sighting `Dispose` must wait until the callback has actually tried to close the form. Otherwise a dialog still being worked on would be disposed. A second set, `lClosed`, tracks that. Also, when `D` is `FrmRepOptsGrid`, the Ok click must not happen as well: with the callback deferred, it would proceed before the options are set. So that branch becomes an `else`.

The bills test becomes one that types two rows on a first-quarter form: P1/194J/30000 and P2/194C/20000. It saves, runs `Compute(3)`, and expects "194C 400" and "194J 3000" with no errors. That checks the picked section is the one that gets taxed. The old check that a 27EQ entry lands in quarter 2 goes away with it. Whether that is covered elsewhere still needs a look. A second test opens a seeded entry and asserts the section and entry-type cells display by name: "194C - Payments to contractors and sub-contractors" and "Credit".

In the challan test, the tax amount and the deductee's amount paid and TDS are typed, not set on objects. It then asserts the saved challan's `Amt_Tax` is 1000 and its deductees read "50000 1000". The interest test gets the same treatment: typed credit and payment rows, reopened to check what was saved.

The forms have to change to match. Under Mono they need no new-row line and instead keep a blank row last that Save leaves out. The deductee lookup has to run on `CellValueChanged`. The validating handler has to accept a non-string `FormattedValue`. A combo prefix that matches nothing selects index -1, which simply leaves the cell empty. A test expecting a value would then fail visibly rather than hang.